Renaming a category currently rewrites the category name on every WeightInfo, Revision and MonitoringReportItem row in the database that carries the old name. This includes rows belonging to yachts of other companies that happen to have a category with the same name. Renaming a category should only affect the data of the company that owns that category. Other companies' rows must keep their names, so one company's edit does not silently relabel another's weights, revisions and monitoring reports.

UpdateCategoryName looks up the category, remembers its old name and assigns the new one. It then loads every WeightInfo with Category equal to the old name, every Revision with that Category, and every MonitoringReportItem with that ItemCategory, and rewrites them all. These tables store the category by name, not by ID, so the filter is the name alone and nothing ties a row to the category's company. The scope I want is entry.CompanyID. The rows point at yachts, so I'll first collect the IDs of the yachts whose CompanyID matches. Then I'll add a Contains check on that list to each query: YachtID for WeightInfo and Revision, and MonitoringReport.YachtID for the report items, since those reach the yacht only through their report. The list is materialised up front so the Contains becomes an IN clause. If the company has no yachts, the list is empty and nothing beyond the category row changes, which is the correct outcome.

A knock-on issue is GetNewRevNumber. It hard-codes "Hull" and only searches revisions in that category. After a rename, that finds nothing and numbering restarts at 1. It should look for the highest RevNumber across all of the yacht's revisions. Tests should pin two things. First, with Hull rows on yachts of two companies, a rename changes only the first company's rows and leaves the other's as "Hull". Second, revision numbering continues past a rename and ignores other yachts' higher numbers.